When the Airport Data window is open and RSA Geometric Layout is opened meanwhile, a value stored there, such as the right side RSA width, is lost once Airport Data's Done is pressed. Airport Data appears to write back the stale values it loaded, even for data the user never touched. This happens under Mono. .NET leaves untouched records alone. Saving one window should only store what was edited there and keep what another window has since saved.

ValidateBindings stands in for Mono's ContainerControl.Validate. For every binding with a current position it calls BeginEdit on the current DataRowView and then WriteValue, and the caller's EndEdit closes the edit. That one edit is needed because on Mono a row change otherwise refreshes the boxes not yet written. But ending the edit probably leaves each bound row marked changed even when every box still holds the loaded value. The save then pushes the whole row, stale columns included, over whatever RSA Geometric Layout stored in the meantime. .NET keeps such a row unchanged, and I want the same here. Dropping BeginEdit is not an option, so I undo the no-op edits afterwards instead.

I will pass a list of edited views down through the recursion and only act in the outermost call. For each distinct view (many boxes share a row) that is not new, I compare every column's Proposed and Current versions. If all match, I call CancelEdit. New rows must stay, since their values are the whole point. I compare through Convert.ToString so that nulls and differing boxed types still compare sensibly. The test should set up project 3 and runway '09' through the AddAirport helper, which probably stores elevation 100, so the form shows "100". It should open RSALayout, set the width to 400 and press Done, then save Airport Data. The test then pins down both that the typed project values are written and that Side_RSA_right_width stays 400.